AdMob interstitials are never released. Once one has been shown and closed, or has failed to load, the native ad object stays alive and piles up beside every later one. Each interstitial should be freed once it has finished, whether it closed after showing or never loaded.

Right now the AdMob interstitial path creates `newAd` and wires `OnAdLoaded` to push a `ShowInterstitialFn` that hooks the opening, closed and leaving-application events to `report`. It also wires `OnAdFailedToLoad` to push `Failure.generalInstance`. Neither path ever calls `newAd.Destroy()`, so every loaded-and-closed ad and every failed load leaves a live native object behind. The fix is to destroy the ad at its two terminal points. In the closed handler, `report(AdEvent.Closed)` goes first so listeners see the close before teardown. In the failure handler, destroying comes after the failure is pushed. I keep this inside the per-ad handlers and not in a central cleanup, because those closures already hold `newAd` and know when it is finished.

A test should serve one AdMob interstitial and count the live interstitials in the fake session. With a fill, one should still be alive, probably the next one already loading. With no fill, none should be. This likely needs the AdMob fake to track destroys.